The CategoryPage code-behind is hard to read. Nested-type references carry a redundant CategoryPage. prefix. The code is full of casts that add nothing, such as (object) this, (FrameworkElement) this, and (IEnumerable<AppData>) wrappers around LINQ calls with explicit type arguments. The property-change notification is spelled out longhand. I'd like this file tidied into ordinary idiomatic C# so it is easier to maintain and review. Behaviour must not change: grouping, tile click navigation, the loading and error states, and PropertyChanged notifications should all work exactly as they do now.

The page keeps its grouped tiles in _apps, which is a List of the nested GroupedAppData type. Every mention of that type is written as CategoryPage.GroupedAppData. Inside CategoryPage the nested name resolves without the prefix, so I can drop it everywhere. That covers the field, the GroupByTitleAndPublisher return type, the object initializer in its Select, and the as-cast in ProgramsGridView_ItemClick. None of these changes meaning.

OnPropertyChanged copies PropertyChanged into a local, checks it for null and then invokes it. The comment there explains why the local copy matters. The null-conditional Invoke reads the delegate field once before calling it, so it keeps the same protection against an unsubscription between the check and the call. Because the guarantee is built into the operator, I can drop the comment along with the local. I'll keep passing this and a new PropertyChangedEventArgs with the same propertyName.

Several casts do nothing. In the constructor, DataContext is set through a FrameworkElement cast of this, with this also cast to object. The page already exposes DataContext and accepts the page as a value. ItemsSource is assigned a list cast to object, and plain assignment works. In the click handler, Versions is wrapped in an IEnumerable<AppData> cast before calling Any<AppData> and First<AppData>. I'm assuming Versions is a list of AppData, since the cast there compiled, so the extension methods bind directly and infer the type. typeof (WinArchive.AppPage) can become typeof(AppPage), provided AppPage resolves inside the WinArchive namespace. It should, because the page lives there too. I'll confirm no other AppPage type would make the short name ambiguous.

The edge cases are the ones the click handler already guards. A null item, a null Versions, or an empty Versions all return early, so First cannot throw. Rewriting the guard must keep the same short-circuit order, with the null check on Versions before Any. The navigation argument is still the first version in the order the grouping produced. The method's comment says the newest version comes first, and I'm not touching that ordering.

A test would pin down behaviour rather than syntax. PropertyChanged should fire with the correct name, and raising it with no subscribers should do nothing. Clicking a tile whose Versions is null or empty should not navigate. Clicking a populated tile should navigate to AppPage with the first version. Grouping should still merge entries that share both title and publisher and filter by type only when categoryType is non-empty. No other file needs to change, because the nested type's own definition and its usage from XAML are untouched.